Several polygon helpers give wrong answers or fail on ordinary input. The point-to-line distance can come out as NaN when the point lies on or very near the line. Building the hull of a very small point set throws instead of returning what it can. The check for a segment lying inside a polygon reports true even when the segment crosses the boundary. The check for two polygons meeting says false when one polygon sits wholly inside the other. These results feed the higher-level geometry code and need to be correct.

The distance from a point to a line uses Heron's formula. It takes the square root of the half-perimeter times the three differences, then scales by 2 over the base length. For collinear or nearly collinear points, floating-point rounding can push that product just below zero, so Math.Sqrt returns NaN. Clamping the product at zero with Math.Max is the smallest fix and gives the right answer, a distance of zero. Swapping to a cross-product formula would also work, but that would change results elsewhere for no gain. A zero base length still divides by zero, and this fix does not cover that case.

In the hull routine, the first point is moved into the result, the rest are sorted with SortByAngle, and then points[0] and points[1] are added without checking. With fewer than two points left this throws. Taking a range of at most two points avoids the throw. The loop starting at i = 2 then does not run.

The segment-inside-polygon check has its logic reversed. Once both endpoints pass IsPointInPolygon, it sets the flag as soon as any one edge is not crossed, which nearly always happens. The flag should start true and turn false at the first edge that SegmentsIntersect reports. In the overlap check, result starts false and only SegmentTouchesPolygon can change it, so a polygon fully inside another never registers. Seeding result with whether PolygonEdge2's first vertex is inside PolygonEdge1 covers that case, with a guard for an empty list. This only handles PolygonEdge1 containing PolygonEdge2. I still need to check that the loop only ever sets result to true and never clears it.

Tests should cover a collinear point giving distance 0, not NaN; a hull from two or three points; a segment crossing a concave boundary; and a small square nested in a larger one.